When a picture is dropped onto the program editor's media list and then placed on a page, the published program can arrive at the terminal without that picture. Widgets name the media file by its content hash, but a newly dropped file is stored without one. Dropped files should be recorded the same way the media list's import records them, so that dropped pictures are sent with the program and play.

Today the Drop handler builds a WidgetMediaStore from each dropped file with CreateByFile. It asks MediaStoreManager whether an equal record already exists. If none exists, it adds the new record as is. That record never gets an Md5. Widgets made from a library record name their file by that hash, so a picture dropped fresh has no usable name, and publishing probably can't match it to a file to send. The fix is to compute the hash with FileManager.GetMD5WithFilePath before the record is added, as the media list's import does. I only hash on the new-record path. A record that is already stored keeps whatever it has, so a re-dropped file isn't rehashed.

I also move the store-or-reuse logic out of the loop into a public static StoreFile that returns the stored record. That way a test can drive exactly what a drop does without a WPF IDropInfo. The loop keeps its dedupe on GuidStr against AllFileItems and keeps its log line. A test should drop two pictures with different bytes, build widgets from the records StoreFile returns, and publish. It should then check that both widgets' DataSource names differ and that both files reach the terminal.